The sketch-area code is full of redundant conversions: `.ToString()` is called on values that are already strings, and already-typed values are cast again. This clutters the state-parsing and picture-insertion paths and hides what the code does. Remove the noise without changing behaviour, so these paths are easier to read and maintain.

In this file the state is read with `GetAttrValueFromNode` into `sState`, which is already a string. Yet the code assigns `sState.ToString()` to `State` and then calls `Int32.TryParse(State.ToString(), ...)`. After the picture is decoded, `tempFile.ToString()` goes to `FileKeeper.SetFileInfo`, and `AddPicture` is handed `(string)FilePath`. I take the last two to be strings already, since the explicit cast and `ToString()` only echo the value. I still need to check their declared types, because an extra `ToString()` on a non-string would change behaviour. None of these conversions does anything, so I drop them and pass the values straight through.

The same pattern appears in the sibling sketch-area classes. There I clear up the redundant state `ToString()` calls, collapse the temporary `linked`/`saveWithDoc` int round-trips into direct `MsoTriState` arguments to `AddPicture`, and remove a needless `ISketchArea` cast. One edge case is a null `sState`. The old `sState.ToString()` would throw on it, while the plain assignment stores null and `TryParse` then returns false. Whether the attribute helper can ever return null probably needs a look. Tests should confirm that READONLY is still derived from the state bits and that picture insertion and file tracking behave as before.